When a price alert is deleted on the server, the app's list of price alerts in the repository does not drop it. Deleted alerts should disappear from the list the app shows, so users stop seeing alerts that no longer exist.

Today the repository's handler for a price alert update event removes any existing entry with the alert's Id from _items. It then checks updateEvent.Triggered, and probably re-adds the alert in the normal path. The update event has no way to say that an alert was deleted, so a deletion cannot be told apart from an edit. The server message therefore needs a new deleted flag next to triggered. The handler has to honour it: after removing the existing entry, it returns early when the event is a deletion. That way the alert is neither re-inserted nor reported as PriceAlertTriggered.

I put the check after the removal and before the triggered branch, so the existing removal logic is reused. A deletion for an Id that is not in the list is then a harmless no-op. If both flags are set, the deletion wins. The class summary should say that a deleted alert leaves the list. Tests should check four things. A deleted event removes a present alert. It does not raise PriceAlertTriggered. It does not add an unknown Id. Events that are not deletions behave as before.